Our string helpers have no way to split on a separator while leaving quoted sections whole, so option text like key="a b" gets broken at the inner space. We need a split that honours a quote character and can optionally drop the quotes, for parsing tag and option strings.

The string helpers currently offer colour-wrapping methods like Yellow, Cyan and Magenta, but nothing for quote-aware splitting. The new tag-string handling works on text of the form "name key=value key=value", joined with spaces, and probably needs to go back from that string to an options array. A plain string.Split on space would cut any quoted value that contains a space. So I'm adding an extension, Split3, taking a separator char, a quote char and a removeQuote flag that defaults to false.

I walk the characters with a StringBuilder and an inQuote toggle. A quote flips the toggle and is kept unless removeQuote is set. A separator outside quotes ends the current piece. The final piece is always added. That means an empty input gives one empty string, and adjacent separators give empty entries, the same as string.Split. An unclosed quote just swallows the rest of the string. There is no escaping, and quote characters in mid-token also toggle the state. Tests should cover quoted spaces both with and without removeQuote, empty segments, and an unbalanced quote.